The payment checkout view model decides whether a purchase is a recurring subscription using a billing-period extension that the dialogs are moving away from, along with other monetization dependencies. That check must keep working, with the same result, once that dependency is gone, so purchase tracking stays correct.

After `brivoViaService.RefreshPurchase()`, the view model computes `hasRecurrence` by calling `IsSubscription()` as an extension on `cartParams.CartRedirectParams?.BillingPeriod`. Because of the null-conditional, the receiver can be null, so whatever handles that call today has to accept a missing billing period. The neighbouring checkout dialogs are being moved off monetization types such as `IPremiumState` onto app-level ones like `IApplicationMode`. Probably this extension is also being dropped from what this code can reach, so the call needs a home inside the dialogs' own `MiraLor.Controls.Dialogs.MultiplePlans` namespace.

I am switching to a plain static call on the multiple-plans billing period helper and adding that using, rather than keeping the extension syntax. That way the dependency is explicit, and the helper can take the nullable value directly. The key edge case is a null `CartRedirectParams` or `BillingPeriod`. I still need to check that the helper treats null the same way the old extension did, which is probably as not a subscription. Tests should pin `hasRecurrence` for subscription periods, one-time periods and a null redirect.